The template constructors pass their tree view and progress form to FactorySystemDictionary.GetSysDic through casts to types those arguments already have. The casts add noise, and some comments wrongly suggest they matter. They should go, with behaviour unchanged, so the call sites read plainly and consistently.

In this file, two constructors cast progreesFrm to ProgressForms.ProgressFrm2 before passing it to GetSysDic, along with treeView, the factory and template settings, and in one overload ProjectInfo and executorSettingsData. The sibling templates have the same habit. Some of them cast treeView to SpriteTreeView, and one casts the result to CaltaVio.SystemDic, even though their constructor parameters are already declared as SpriteTreeView and ProgressFrm2. A cast to a variable's own static type does nothing, so it cannot change which GetSysDic overload is chosen. Dropping the casts therefore keeps the same calls and the same arguments.

I am dropping the casts instead of changing parameter types, because the declared types are already correct. I need to confirm that the progreesFrm parameters in this file really are declared as ProgressFrm2. Otherwise the call would change overload or fail to compile. The same cleanup goes into every template that calls GetSysDic, and I will remove the comment that claims the cast picks the overload. A test should show that each constructor still builds the same SysDic.